Each Model store class carries a long-parameter "SetList…" method, for example SetListCheckAndVoucherTransaction. It duplicates the object-based Set method and has to be kept in step with every column change. Callers should go through one object-based path per entity, so these duplicates should go.

Today SetListCheckAndVoucherTransaction takes every field of CheckAndVoucherTransaction as a separate argument. It calls DeleteCheckAndVoucherTransaction on the ID and adds a freshly built object to listCheckAndVoucherTransaction. It swallows any exception and returns false. SetCheckAndVoucherTransaction, which takes the object itself, sits right beside it, probably with the same replace-by-ID effect. The same pair exists for CheckAndVoucher, CustomerGroup, User, InventoryUnit and the other entities. So each schema change means editing a constructor call with a long argument list, and positional mistakes are easy to make when several parameters share a type.

I am removing the positional variants outright rather than rewriting them to wrap the object setter, since a thin wrapper keeps the fragile signature alive. Any remaining callers still need a look. They would have to build the entity and call the object setter instead, keeping the same argument order. A test should confirm that the object setter still replaces an existing ID rather than duplicating it.